The mobile pause menu tests skip the behaviour they claim to cover. After Yes on the quit prompt, or after Resume, they check an animator bool and then call the end-of-animation handler by hand. They never show that the clip's own end event drives the scene change or the unpause. They also never show that nothing happens before the clip ends. The tests should let the quit and resume animations really play, with their end events attached, so a broken clip or event wiring makes them fail.

Today the mobile pause fixture builds an Animator with a bare `Anim(go)`, so nothing in the controller fires. The quit test presses Yes, runs 0.2 s, and asserts `GetBool("quitToMain")`. It then calls `AnimQuitToMainFinished()` directly. The resume test does the same with `resumeGame` and `AnimResumeGameFinished()`. The handlers are exercised, but the path from trigger to clip to event is not. A test that fakes the event cannot catch the menu acting early or never acting at all.

I'll give the fixture an "Idle" state and, for each of `quitToMain` and `resumeGame`, a 0.5 s clip. Each clip carries an event at 0.5 s naming the matching finished handler, and a transition from Idle keyed on the trigger. The tests then just advance time. After Yes, the quit test runs 0.4 s and asserts the active scene is still "candy". A further 0.5 s later it expects "levelSelect-carousel" and candy unloaded. `Listen(EvtUnpause)` now has to come before `PressYes`, since the event fires on its own. After Resume, the resume test runs 0.4 s and asserts `pushed` is empty. After another 0.2 s it expects `EvtControlsEnabled` then `EvtUnpause`, and the menu destroyed. Reading the bool directly would still only test the trigger, so I'm dropping it in favour of the observable outcome.

The margins straddle the 0.5 s event time on both sides, leaving slack for the transition. The same pattern, with real clips carrying events in place of hand-called handlers, is probably worth applying to the other menu and level tests that fake their animation events.